If compression or decompression throws inside the async wrappers (CompressAsync/DecompressAsync), the returned Async handle never completes and the failure vanishes silently. Callers then wait forever. Bad input should instead log an error and complete the handle with a null result.

Right now CompressAsync and DecompressAsync create an Async, start a task that calls Compress or Decompress, and then call Complete with the result. If Compress throws, for example on a null string, or Decompress throws on bytes that are not valid for the format, the exception escapes the task delegate. Complete is never called, and because nobody observes the task, the error is swallowed. I'll wrap each call in try/catch, log the message through Debug.LogError, and always call Complete with whatever result exists, which is null on failure. That keeps the existing Async contract and avoids adding a separate failure channel. The gzip Decompress already returns an empty string for garbage, and I am leaving that alone.

The test extends the existing J10 case using LZ4CompressionUtility. It passes null to CompressAsync and non-LZ4 bytes to DecompressAsync. It spins until both handles complete, with a 5000 ms timeout, then asserts both results are null. It captures console error output and asserts that output is non-empty. That needs System.Threading for SpinWait.